This plan-items view still uses the old enum member names from the framework. It uses AlfaValueType.atStr for the extra string columns it adds to the deliverables dataset. It also reports exceptions with AppError.ecFormHandling. The framework now exposes one consistent set of names, such as AlfaValueType.String and a single general AppError.Error code, so these old spellings need to go. The file should build against the current framework, and its error reporting should match the rest of the ITPlanSolution handlers.

Right now this file builds the ProjectDeliverable dataset and then puts three string columns in front: PlanComments, ClassName and ObjectName. It types them with AlfaValueType.atStr. Each of its five catch blocks passes the exception to anObject.ErrorState.Set along with AppError.ecFormHandling. These prefixed names are one of several naming styles in the codebase. Other handlers use AlfaValueType.Str, cvString, STRING or CurrencyValueType, and error codes such as ESTATE_EXCEPTION, CommatException, ApplicationError, SYSTEM or ERR3. The framework now settles on plain names like String, Boolean and Currency, and on one AppError.Error, so the old names probably no longer resolve.

The fix is a rename and nothing more. The three InsertColumn calls switch to AlfaValueType.String. They keep the same position 0, the same column names and the same false flag, so the column order and the later GetColIndex("ObjectName") lookup stay as they are. Each catch block switches to AppError.Error. I could keep a form-handling code in this file, but every other handler I'm touching collapses its specific code into AppError.Error. Keeping this one different would leave it as the only odd one out, and would probably fail to build anyway. One thing is lost: errors here can no longer be told apart from other errors by their code. It is worth checking whether anything reads ErrorState codes and branches on ecFormHandling.

The same rename runs across the sibling handlers, including ZendeLin, and they change with this file. A grep for any remaining old member names should come back empty. A test should check that the dataset still gets the three string columns before the original ones. It should also check that a thrown exception ends up in ErrorState with AppError.Error.